When a layout with text fields and tables is printed, the text does not always land where it should. Some printer drivers scale fonts differently from lines and boxes. On those drivers the printed text comes out the wrong size or shifted against the frames, while the screen and the preview look right. Table row spacing also depends on the device it is drawn on, so rows drift on paper. Printed text and table rows should match the layout in position and size on any driver. Drawing to screen or to an image should stay as it is today.

Today the text control's RePaint draws with Graphics.DrawString using its Font into a rectangle built from the offset and the control size. It ignores p_IsForPrinter. The table control measures its row height with Font.GetHeight(p_Graphics) plus 2. It draws the headers and each row of m_Shown with DrawString at bare points, spaced by that height and by colWidth. Both paths therefore leave font scaling to the printer's graphics. Lines and rectangles come out in the page units, but the font size goes through the driver's own text handling. On drivers that handle that differently, the text does not line up with the geometry. Row height read from the device adds a second source of drift.

I want printed text to follow the same rules as the lines. For the printer, I turn the string into a GraphicsPath with AddString and fill it. The em size is set from SizeInPoints times 100/72, which is hundredths of an inch. That is probably the printer graphics' default unit, and the one the rectangles are already in, so glyphs become plain geometry. I could instead compute a correction factor from the printer resolution and scale the font. That would depend on knowing how each driver misbehaves, and the path avoids the driver's text handling altogether. The price is that printed text is filled outlines rather than real text. It loses hinting and is probably not selectable in a PDF. SizeInPoints also covers fonts declared in other units, and Font.Style goes in as an int.

So that the table does not need its own copy of this, I put the logic in one internal static helper on the text control. The table calls it per cell. The table's row height becomes 1.5 times the em size in the same units, so it no longer depends on the Graphics passed in. Header and data rows go through one loop, with row 0 being Columns. Each cell now gets a rectangle of colWidth by rowHeight instead of a point. A value wider than its column wraps or is cut inside the cell rather than running into the next one. That is a visible change, and it also applies on screen, because the table no longer uses Font.GetHeight even for non-printer drawing.

For the text control, the non-printer branch has to call DrawString exactly as before, with the same font, brush and rectangle. Image output should stay pixel-identical to a plain DrawString reference, and a test should pin that down for a known text and area. A print run through a real driver, for example a PDF queue, should show text inside its frames. Table tests should check the fixed row spacing and that header and data rows both appear.